The perspective enums that generated controllers fall back to each have their own name for the default member. Depending on the page it is Generic, AddBusinessUnits, FileExtensionMngDocsJSFW, DEFAULT, GenericFormNorm or something else. The default perspective should be called Default everywhere, so controllers and generator templates can refer to it the same way. In the query builder sample controller, the default perspective should be Default. Pages must still get the same page id and package id in the default case as they do today.

In the query builder sample controller, the Index and SearchBom actions build a QueryBuilderSampleModel. When _currentPerspective has no value, they fall back to QueryBuilderSamplePerspectiveEnum.Generic. GetPageId returns "77000020" when the model's CurrentPerspective is Generic, and GetPackageId returns "querybuilder.77000020" under the same condition. So Generic plays the role of the default perspective here, but its name is specific to this page. The neighbouring controllers are similar: FolderEdit uses DEFAULT, GlobalSearch uses GenericFormNorm, and FileExtensionDisplay uses FileExtensionMngDocsJSFW.

I am renaming the enum member to Default and pointing all four references in this file at it: the two fallbacks and the two comparisons. The fallback and the id checks have to name the same member. If only one of them changed, a request with no perspective would get a null page id and a null package id. Another option is to keep each page's own member name and map it to a default somewhere else, but that keeps the inconsistency and makes every consumer look the name up. Renaming at the enum keeps these controllers simple. The rename itself happens where QueryBuilderSamplePerspectiveEnum is declared, and that declaration still needs checking. Any view, model or template that names Generic also has to be found and updated. If the enum has explicit values, Default should keep the same numeric value, so cast-based conversions like the one in GlobalSearch behave as before.

A test should check that Index and SearchBom, called with no perspective, produce a model whose CurrentPerspective is Default. With that model, GetPageId should return "77000020" and GetPackageId should return "querybuilder.77000020". A test should also check that a non-default perspective, if the enum has one, still gets a null package id.